When a new rule is added from the IF/THEN lists in the rules editor, its first pattern is missing from the rule tree. Only later lines show up as children. The new rule's node should list every line after the header, the same way rules loaded into the tree are shown, so users can see the whole rule they just entered.

Right now, after adding a rule, the code relabels the selected tree node with the rule name and comment. It then loops over SL from index 2 up to SL.Count-1 and adds each trimmed line as a child node whose Data is the rule. Starting at 2 drops two lines. SL[0] is the header line, which the node's own text already covers. SL[1] is the first real line of the rule, and in the job 45 case that is the IF pattern "(order (count ?c))". The tree built from existing rules skips only the first line, so the two views disagree. The fix is to start the loop at 1. I won't try to rework the header handling.

When SL has only one line, the loop still adds nothing, which is fine. The upper bound stays the same. The test should check that, right after sbAdd, the first child of the selected node starts with the typed pattern.